Reading or setting the effective date on an open data file currently moves the file's read/write position. Code that reads EffectiveDateTime or calls SetDate in the middle of a sequence of reads or writes then continues at the wrong offset and corrupts or misreads its data. Both operations should leave the current position untouched. A failed file creation should also leave the object reported as closed. Reading a stored DateTime should keep its milliseconds.

The EffectiveDateTime getter and SetDate both set fData.Position to iEffective and then read or write the date fields, which advance the stream. Neither puts the position back. After SetDate, the next WriteInteger lands just past the date header rather than after the last value written, and reading the date between two ReadInteger calls has the same effect on reads. The fix is to save fData.Position before seeking and restore it afterwards. SetDate already saves and restores bCrcUse, and I restore the position after that step. I could have the callers call Rewind instead, but that would discard their place in the stream, so restoring the offset is the right behaviour. The test should write an integer, call SetDate, write a second integer, reopen the file, and check that the integers and EffectiveDateTime read back correctly in between.

Two smaller fixes belong here too. The create-failure path closes fData but does not clear bOpen, so the object could still claim to be open with a closed stream. I set bOpen to false there. The DateTime reader computes msec but leaves it out of the constructor, so milliseconds are lost. I pass msec through.